When a target or target group is selected in the employee target management summary, its validation messages are wrong. They seem to reflect the previously selected entity, or nothing at all, instead of the newly shown one. Selecting an entry should validate and show errors for the entity now in the detail pane, so users see an accurate validation state.

Right now the selection handler first loads the detailed entity through TargetService.GetDetailedTarget or GetDetailedTargetGroup and sets CurrentActivity. Inside the same branch it then calls Targetvalidators.Validate(true) or Targetgroupvalidators.Validate(true). Only after both steps does it assign ActiveTargetAndGroup.Data. The comment there says this assignment fires ActiveTargetAndGroupChanged, which attaches ActiveTargetAndGroupDataChanged to the new entity. The validators probably read from ActiveTargetAndGroup, so validating before that assignment checks the old entity, or null, rather than the one just loaded. That is the stale-validation symptom.

The fix is to keep the branches as they are for loading and setting the activity, and to move the Validate calls after the assignment. I'll repeat the type check with an explicit null guard, because the comment allows a null selection that leaves the pane empty, and in that case no validator should run. A test should select a target with invalid data after selecting a valid one and confirm the errors appear. It should do the same for a target group, check that switching between a target and a group validates the right set, and check that clearing the selection does not throw.